When a report run in a pane ends, the views only hear that it "finished". They cannot tell a successful analysis from one that ended any other way, so they cannot react to each case correctly. The message should say how the run ended. The old refresh option that callers pass through should go away. The pane code also needs to build against the analysis API's current result names.

Today RunReport takes a `refresh` flag that it only copies into the RunReportMessage. After Analyze returns, it turns on SelectionChangeTracking if the result is `AnalysisResult.Ok`. It then always sends `RunReportStatus.Finish` with that Refresh value and the pane Token. So a listener cannot learn the outcome. I will drop the `refresh` parameter and the Refresh field from the message. The status will be `RunReportStatus.Success` when the result is `AnalysisResult.Success`, and `Finish` otherwise. That one status value carries the outcome, so no separate flag is needed beside it. The success check now uses `AnalysisResult.Success`, which is the name the result enum uses. Exceptions still go to the existing catch block.

Several other pieces have to change with this. Every caller that passes `refresh` must stop passing it. Every view that reads Refresh must switch on Status instead. `LanguageFilter` gets its full name, MelmeFen.WordHighlights, because the bare name is probably ambiguous now that another API namespace is in scope. I will build the selection wrapper as a plain local rather than in a `using`. I still need to check whether WordSelectionWrapper is disposable, and whether anything else now has to release it. A test should pin down two things: a successful analysis sends Success with the pane's Token, and any other result sends Finish.